The ExcelToRecordList node declares its SheetName and File collection and property metadata by hand, alongside metadata that the other partial parts of the class probably already own. Keeping two sources of truth invites drift in IDs, names and defaults. The hand-written copies should go, so the node's metadata is defined once, with IDs, property order and empty-string defaults unchanged.

Right now this part of ExcelToRecordList defines SheetNameCollectionMetadata (20875) and FileCollectionMetadata (20877) as static CollectionMetadata. It also builds FilePropertyMetadata and SheetNamePropertyMetadata from them, and both default to an empty string. The property enumeration that stays here still yields File before SheetName, so those members must keep resolving. I believe they are, or will be, declared in another part of this partial class, probably one kept alongside the other kind boilerplate. I still need to check that, because if it's wrong the build breaks right away. Several sibling files are being trimmed the same way, dropping duplicated TagName, Properties, Children and loader overrides, so this is the same cleanup pattern. I'm keeping MetadataCollectionMetadata (20720) in this file and only moving it just above the Metadata region. Its remarks about the view-dependent children stay attached to the code they describe.

The risky part is behaviour that could quietly change. The other definition has to keep the same numeric IDs and the same getter and setter pairs (SetFile, SetSheetName). It also has to keep the empty-string default for both properties, including File, even though File is typed as Binary. A test should check the metadata IDs, check that File is enumerated before SheetName, and check that both defaults still come back as "" when nothing is stored.